When a QOI image's data ends before all pixels are decoded, QoiDecoder.TryDecode still returns true. The pixels it never reached are left as zeroes in the output. A truncated file should be reported as a failed decode, not passed on as a partly blank thumbnail.

The decode loop in QoiDecoder runs while px < total and pos < data.Length. It starts reading at offset 14 and writes each pixel through WritePixel. If the input runs out first, the loop simply exits. The code then goes on to set width and height and returns true. The comment above the loop even says so: unreached pixels stay zero and the call still succeeds. That is the bug. A cut-off file looks like a valid image whose lower part is transparent black.

The fix I want is a check right after the loop: if px < total, return false. That catches the shortfall whatever the cause, whether a run or a pixel op was cut off mid-stream. Adding bounds checks inside every opcode would be more scattered and still would not cover the loop ending on its own. It is worth a look that the failure path leaves the output pixel array empty, the same as the existing header-failure case. The test should feed a stream cut short, such as the test image sliced to 19 bytes, and assert both a false return and an empty output.